The social tests (buddies, Facebook invitations, the mailbox, the note box) do not act like a player. They open the friend list, the mailbox, profiles and dialogs by calling game state events and object startup directly, and they close windows by name. A screen with a broken or missing button would still pass. The tests should reach every screen through the lobby's buttons, pick buddies and users by the name shown, and close windows with their own close buttons. A failed test should never leave the next one stuck at a table.

At the moment the tests reach screens through back doors. OpenFriendList fires "LOBBY" and then "FRIEND_LIST" on GameControl. OpenMailbox closes and restarts "messageList" through GameObjectProvider. Bob's profile is started with StartupObject, buyScore is instantiated as a prefab, and the note test joins its table with SocketGameJoin followed by a "QUICKSTART" event. Windows come down through Player.Close, QuitObject and NaviBackState. The header comment justifies this by saying no screen opens the friend list or the mailbox. The lobby does have buttons for both, so that reason no longer holds. It also means the tests never prove that a user can get to these features.

My plan is to replace every back door with a click. The friend list opens with friendListButton, the mailbox with messageListButton, the leaderboard with leaderboardButton, buyScore with buyScoreButton, and paging uses nextButton. A buddy's profile opens with Player.Click on the buddy's name, so the lookup goes through the text the player sees. Bob's profile comes from the leaderboard. The board ranks by chips, so I first give him one more chip than the current maximum to put him on the first page, the same trick ProfileTests uses. Each dialog closes with its closeButton. When a confirmation's yes button already closes its dialog, as with confirmBuddyDlg, confirmItemDlg and confirmMessage, I drop the close and leave a short comment saying which window the next close button belongs to. In the error-status test I also assert that messagePop is gone after its close button. That test keeps calling ServerControl directly, because no screen can produce those errors: a sent gift turns the send buttons off, and any user shown on screen exists. I'll say so in a comment. The message row's text has no button at or above it, so there I keep pressing buttonAct_contents and explain why in a comment.

Timing needs care. If a list opens right after sign-in, it probably cancels the lobby's pending HTTP requests, the chips request among them, since HttpManager.StopAllHtml appears to do that. So a shared SignIn signs in and then waits in the lobby through Client.BackToLobby. On the first lobby of a run the day's lucky box appears. SignIn detects a first visit from a null GameControl or the Login state, waits up to five seconds for "luckyBox", and closes it. I make SignIn public and static so ProfileTests can call it too.

Leaving screens goes through Client.BackToLobby in place of the "LOBBY" event. The paged friend-list test needs a fresh server query after the buddies are added, so it goes back to the lobby and opens the list again rather than re-firing the event. The move-to-buddy test returns with backButton and still checks that the FriendList state comes back. The note test joins through TableTests.JoinTable("Bronze", table.Id) and leaves through TableTests.Leave, which replaces the old NaviBackState plus TitleDraw assertion.

A failed assertion skips a test's cleanup. When that happens at a table, the next test starts in GameMain, where no lobby button exists. So SocialTests becomes IDisposable, and Dispose calls TableTests.Leave whenever GameControl's state is GameMain. ProfileTests gets the same treatment.

The tests should keep pinning down the same outcomes: a request accepted from the mailbox lists the buddy; chips go to a buddy once a day, the 1000 deducted and the profile's send button disabled; deletion unlists the buddy; a request and a message sent from a profile reach the recipient's mailbox; move joins T_1002; pages stop at "3 / 3"; an invitation pays out once and a repeat answers "Already invited"; gifts are accepted or refused and messages read and deleted; a full note box shows the noteIsFull window. On top of that they now show each of these is reachable by clicking.